Saved settings such as names display, close mode, language, apply-menu visibility and test-mode colour are compared against bare numbers like 0, 1, 2, 6 and 7 across several forms. The meaning of each number is unclear. Named values are wanted so the code reads clearly and stays consistent, with no change in behaviour.

Today the code treats each stored integer setting as a magic number. NamesInt is 1 for registry names and 0 for Windows names. closeModeInt is 0 to restore the registry colours on exit and 1 to load the defaults. currentLanguage 0 is the designer language that the tray reset restores. ShowApplyInt 2 and 1 each hide one apply menu. TestModeColorsInt 6 and up selects a random style. Comments explain these numbers, but a reader must keep them in mind, and the same literal means different things in different settings. I plan to compare against enum members cast to int: NamesEnum, CloseModeEnum, LanguagesEnum, ShowApplyEnum and TestModeColorsEnum. The settings themselves stay integers. That way saved user settings need no migration and array indexing such as testModeColorsArray[...] still works.

The key risk is a value mismatch. NamesEnum.Registry must be 1 and Windows 0. CloseModeEnum.Registry must be 0 and Default 1. LanguagesEnum.en must be 0. ShowApplyEnum.ApplyNow must be 1 and ApplyLogOff 2. TestModeColorsEnum.Random1 must be 6 and Random2 7. Otherwise the >= and < bounds shift and behaviour changes without any warning. A test should pin these underlying values.